On the open bet list page, adding ltype=LA, LB, LC or LD to narrow the list to one agent level breaks it. Instead of the matching bets the page fails, while the unfiltered list works. Filtering by level should return the bets at that level, or none when that level has no bets. The rows and totals should show the same A share figures as the unfiltered list and the summary use. When the filter picks out all the bets, it should give the same totals as no filter. Without this, managers cannot look at one level's open bets.

Right now each ltype branch builds its strWhere as "and UserLevel =" followed by an ideographic space (\u3000) and then the digit, not an ordinary space. The database probably does not accept that character in the condition, so the query fails. Each branch also assigns strSqlA a per-level share expression and then sets it straight back to an empty string. Only the default branch fills strSqlA with the PercentNum, PercentNumje and PercentNumWinje columns, and the comment there says the row loop reads those columns. So even with a clean condition, a filtered request would be missing the columns that the loop needs.

One option is to make each branch supply its own level's share, as the abandoned assignments hint at with PercentNumB, PercentNumc and PercentNumd. Those expressions work from tmwinje alone and have no PercentNumWinje, so they do not fit the row loop. The immediate reset to "" also suggests that approach was given up. The rows should show the A share, which is what the ImageSum path uses too. That way a filtered view only narrows the list and does not change what the numbers mean. So I will set strSqlA to the A share expression once at its declaration. The branches then only set strWhere, with a plain space, and the default branch simply clears the condition.

The same ideographic space appears in the second ltype switch further down, where sWhere is built, probably for the totals. It needs the same fix, or the rows and the totals would disagree. An ltype that is unknown or missing still lands in the default branch and lists every level. A level that has no bets should produce zero data rows and a 总计 count of 0, not an error.

Tests should seed bets whose UserLevel is 3 and request ltype=LD. The page should have no alert, the same number of data rows as the unfiltered list, and identical 总计 figures. ltype=LA should give no data rows and a 总计 count of "0". The unfiltered list's totals should stay the same.